Rows whose BBCatID cell is empty rather than DBNull make the loop throw a conversion error, because an empty value is not treated the same as a missing one. Rows with an empty BBCatID should count as 0 and skip chunk tracking, just as DBNull rows already do.

Right now BBCatID is set by checking whether the cell equals DBNull.Value and, if it does not, calling Convert.ToInt64 on it. The result is then wrapped in a second Convert.ToInt64, which does nothing. If the column holds an empty string, the DBNull check does not match, and Convert.ToInt64 on "" throws a FormatException. That probably ends processing of this row, or of the whole batch, instead of simply skipping chunk tracking when BBCatID is not above 0.

I'll replace the guard with string.IsNullOrEmpty on the cell's ToString(). DBNull.Value.ToString() returns an empty string, so one check covers both the DBNull case and the empty case. I'll drop the redundant outer conversion and update the comment to match. Whitespace-only or other non-numeric text will still throw, and I'm leaving that as it is. A test should check that DBNull, "", and a valid numeric value give 0, 0, and that value, and that only the last one calls SelectFromBBCatalog.